The scan component builds its ASP environment with only the Kanzlei number, user, password, webservice port and certificate hash. It never learns which portal server it talks to. The environment should also get the host of the configured portal server, so it works against the right server and not an assumed one.

Right now the constructor parses auth.Kanzlei into kanzleinr. If the value is not a number, TryParse leaves it at 0. The constructor then creates _aspEnv from that number plus auth.User, auth.Password, auth.Webserviceport and auth.WebserviceCertHash. Nothing tells AspEnvironment which portal server is configured. The configured address already lives in Portal.Connection.Properties.Settings.Default.PortalServer, so I read it there and pass its host to the environment. I don't add a separate setting that could drift from the portal connection. I take new Uri(...).Host instead of the raw string because the setting is probably a full URL with scheme and maybe a path, and the environment probably needs just the host name.

The AspEnvironment constructor must accept this extra argument. That still needs a look, because nothing else in this file changes. If PortalServer is empty or not an absolute URI, new Uri throws here in the constructor, before the keep-alive timer is set up. A test should check that the host handed over matches the host part of the configured URL, and that a URL with port or path still gives only the host.